Reading a repository redirect file that is not well-formed XML, or that lacks the new-repository node, currently throws. The load error is not caught, and a missing node ends in a null dereference. Such a file should take the same error path as an empty path. Several registry reads in this class also open keys and never close them, which leaks handles over repeated calls. The wanted outcome is that a bad redirect file gives a clean error result, and that every key opened for reading is released once its values have been read.

When the redirect file exists, the code calls xdocument.Load and then reads SelectSingleNode(cstrNewRepositoryXPath).InnerText in one expression. A malformed file makes Load throw XmlException. A valid file without the node makes SelectSingleNode return null, so reading InnerText throws. The code already treats an empty strPath as an error further down, so I want both failures to end there. I'll keep the node in a local, wrap the load and the select in a try that catches only XmlException, and set strPath to string.Empty when the node is null. I'm deliberately not catching every Exception. An IO or access failure is a different kind of problem and still propagates as it does today. I also want to avoid hiding bugs under a broad catch.

The registry part is simpler. In the apply path that reads "Language", I close regkeyDssPlayer straight after GetValue. I still need to check that nothing later in that block uses the key again. In the install-mode check there are two early false returns, one for each TryParse of "InstallMode" and cstrRegValConfigManagementMode. Each needs a Close, plus one more after both succeed. In the repository-path getter I close the key right after reading cstrRegValPath. Other files in the module get the same Close treatment, along with separate fixes.

Tests should cover a redirect file with broken XML and one that is valid but has no node. Both should give the error result, not an exception. A well-formed file with a non-empty node should still give that path. For the registry, repeated calls to the install-mode and path functions should return the same values as before.